Several robustness problems in the TCP3500_1048S101G device window. Calibration writes stop at the first bad value after earlier constants have already been sent, which leaves the device half-updated. An EEPROM edit with a value outside 0–255 crashes instead of warning the user. Choosing an unwritable path for the log or EEPROM file throws instead of showing the usual "Cannot create … file" message. Re-running the device-info setup adds another calibration control to the tab each time. I want clear warnings in each of these cases, an all-or-nothing calibration write, and a single calibration control.

In the method that fills the tabs after device info is read, the calibration section creates a new ucCalibration_TCP3500_1048S101G every time, places it in column 1, row 1, and adds it to gTabCalibration.Children. That method probably runs more than once, for example on a reconnect. Each run then stacks another control in the same cell, and calib points at the newest one while the old ones stay in the grid. I will only create and add the control when calib is still null. The existing instance stays and is not torn down and rebuilt, so nothing else has to handle the grid being changed. I should check that this control doesn't cache device state that has to be refreshed on reconnect.

The log and EEPROM save handlers call System.IO.File.Create on the chosen file name and rely on the File.Exists check afterwards. Create throws for a locked file, a denied folder or a bad path, so the check never runs and the exception goes unhandled. I will wrap the create-and-close in a try and, on failure, show the same "Cannot create log file !" or "Cannot create eeprom file !" warning and return. The File.Exists check stays as a second guard. In the EEPROM edit dialog, Convert.ToByte on newWin.tbDec.Text throws for text that is not a number or is outside 0 to 255. I will catch that and show "Incorrect eeprom value! " with an error icon. UpdateEepromData also sits inside that try, so a failure inside it gets the same message. That is acceptable, though a bit loose.

The calibration write matters most. Today a single try wraps a loop that parses each tbValue and calls WriteCalibrationConst right away. The comment admits that constants with lower indices are already sent when a later one fails. I want validation to happen fully before any write. Another option is to parse into a ushort array and then write from it. That avoids parsing twice, but it adds a buffer. Instead I will run a parse-only pass inside the try, return after the error message, and then run a second loop that writes. The text boxes can't change between the two loops on the UI thread, so parsing again in the second loop is sound. Exceptions from WriteCalibrationConst itself will then no longer be caught as "Incorrect calibration value", which is more honest, but it means a device error would now propagate.

Edge cases to cover: empty text, negative numbers, values above the type's range, and whitespace. All of these make Convert throw, except whitespace around the digits, which Convert accepts. A null string gives 0 rather than throwing, which is not a concern for TextBox.Text.

Tests should pin down the following. With one bad value at any position, no WriteCalibrationConst call is made and the error message appears. With all values valid, every index from 0 to the array length minus one is written in order. EEPROM values of 256 and "abc" produce a warning with no update. An unwritable save path shows the warning without crashing. Calling the tab-setup method twice leaves exactly one calibration control in gTabCalibration.